Importing menu options and modifiers from the spreadsheet in the back office does not work properly. Three parameters in the insert (creating employee, hide option and the integer extension field) have a stray trailing space in their names. That probably keeps them from matching what the SQL expects, so the inserts fail. When one option group insert fails, its modifiers still get filed under whichever group was created just before it, which quietly corrupts the menu data. The inserts should succeed, and a failed group must never lend its modifiers to another group.

In both insert blocks the parameter names "@CreateEmp ", "@HideOption " and "@IntExt " carry a trailing space, and the other names don't. I expect the names to be passed to the command as written. In that case they won't match the placeholders in the SQL or procedure, and the database will reject the insert. The catch in the second block only shows the exception in a MessageBox and moves on. myInsertedID still holds the ID from the previous successful insert, and the rows that follow use it as their parent. So the modifiers of the failed run end up under an unrelated group. Trimming the three names fixes the common cause. I still need to check that the SQL text really uses exactly @CreateEmp, @HideOption and @IntExt.

Fixing the names doesn't make the insert infallible. A bad cell in column 30 or 11, or a constraint violation, can still throw. So in the catch I set myInsertedID to 0, which matches no group, and add a short comment on why. I prefer that to skipping the rest of the run with a flag. The code already keys its runs on tempMenuID from column 24 and updates it after the try/catch, so one reset value fits the existing flow without restructuring the loop. I still need to confirm that whatever consumes myInsertedID treats 0 as "no parent" and doesn't write orphan rows tied to 0 in a way that breaks. Otherwise it may need a guard.

A test should import a sheet with two option runs where the second group insert is forced to fail. It should then verify that no modifiers land under the first group. A normal import should create groups with CreateEmp -1, the HideOption value from the sheet, and IntExt -1.